When a story chapter fight loads the team, the third fighter's second and fourth skills get the right power and name, but their KI cost is written into another slot's fields. Slot 3 then uses stale KI costs for those skills, and the second and fourth slots can have theirs overwritten. Each slot should carry its own skills' KI costs.

In escolha_Historia, the block that reads slot 3's skills sets Dados_Batalha._perso03_Hab02 and _perso03_Hab04 and the matching names correctly. The KI cost for Hab02, however, goes into _perso02_Hab02_KI, and the cost for Hab04 goes into _perso04_Hab04_KI. This looks like a copy-paste slip. The result is that slot 2's Hab02 cost and slot 4's Hab04 cost get clobbered with slot 3's values, depending on load order. Slot 3's own _perso03_Hab02_KI and _perso03_Hab04_KI are never set here. The fix is to point both assignments at the _perso03_ fields. Nothing about the power bonus or the reader handling needs to change.

The same mistake exists in Escolha_Luta and Escolha_Luta_Torneio, so I'll correct those assignments too. I'll also check any other screen that loads slot 3 skills. A test should build a team where every slot has distinct KI costs per skill, start a story fight, and assert that each slot's Hab02 and Hab04 KI equal its own database values. That catches both the missing value and the overwrite.